The legend painter no longer fits the properties classes. Fore colour on the properties objects is now read and written through getter and setter calls that deal in plain colours, as the axis and grid code already does. The legend still hands the fore-colour member straight to its text, frame and divider drawing. The frame, the dividers between title and field, the titles and the row and note text must still paint in the legend's fore colour. Separately, the small tag line under the legend should show the ETAP version text, not the NORRITIX one.

The legend's paint routine uses one member, properties.ForeColor, for every drawing call. It is the brush for the right-aligned tag string, the two header titles, the main title, the left and right row text and the bottom notes. It is also the pen for the outer boundary rectangle and for the two pairs of divider lines. The boundary is drawn after shrinking the width by 1 and the height by 2, and the dividers run around the title rectangle and the field rectangle. That one member could fill both the Brush and the Pen slots of Graphics, which is unusual, and I would rather not rely on it.

The need comes from the properties side. In the axis code, ForeColor, LabelColor, BaseValue and ScaleFactor are now method pairs: ForeColor() reads the colour and ForeColor(value) sets it. The grid does the same with MinorPenColor() and MajorPenColor(). Once the legend properties work the same way, ForeColor gives back a method group or a plain Color. Neither is a Pen or a Brush, so every one of these calls breaks.

The code offers an obvious fix: build objects on the spot, as Axis.InitializePens and CGrid.RebuildPens do, with new Pen(...ForeColor()) and new SolidBrush(...). Doing that inside each DrawString and DrawLine would create a fresh GDI object for every string and line on every paint, and none of them would be disposed. I'd rather the properties object hold a ready pen and brush for its fore colour, which I'll call CPen and CBrush, and have the painter just use them. CLegendProperties becomes partial, so those two members can live in their own part of the class. I still need to check how that part keeps them in step with the colour.

That sync is the main edge case. If someone sets the fore colour after CPen and CBrush were made, the legend must not keep painting the old colour, so they should be rebuilt or created lazily when the colour changes. Pen width matters as well. The boundary and dividers are one-pixel hairlines today and should stay that way, so CPen should probably use width 0 or 1 like AxisPen, which is worth confirming. The logo branches of the left and right titles are not affected. Only the text fallbacks change brush. The hdrFont, titleFont and rowFont handling, the StringFormat alignment and the row and note advance logic all stay as they are.

In the constructor, the tag line is built at a fixed 5-point size from its own format texts, not from the legend properties. Its source moves from CLegendProperties.GetNORRITIXVersionFormats to GetETAPVersionFormats, so the tag reads as the ETAP version. I still need to check that this static exists, or add it, with the same shape the ForcedStringSet expects. Other components that read ForeColor as a field or property will need the same change to the call form. Some are in files I'm not touching here, so the build will flag whatever remains.

A test should paint a legend with a clearly non-black fore colour and check that the boundary, both divider pairs and the text pixels use that colour. It should then change the fore colour, repaint, and confirm the new colour appears, which pins down the cache refresh. It should also check that the tag line text comes from the ETAP version formats and is still right-aligned at 5 points.